When an online race ends, the end-of-race screen appears before the server has answered whether it accepted the rider's finish. It should wait for that answer, then close once the finish is confirmed or ask for confirmation again if refused.

Today the net-race training subscribes to TrainingFinished with a lambda that calls ConfirmEnd() and throws the returned task away. Nothing can find out when the backend has answered. Meanwhile the race view model's ShowActivityDetail runs from the base class without waiting, so the window decides what to do before EndConfirmed has a value. I'll have the training keep that task in a new EndConfirmation property, a Task<bool>. Then I'll override ShowActivityDetail in the view model to await it before calling the base method. This reuses the single request already in flight. Calling ConfirmEnd() a second time would send the result twice.

The override has to be async void because it replaces a void method. I still need to check that TrainingFinished always fires before ShowActivityDetail. If it doesn't, EndConfirmation is null and awaiting it throws. The test should pull the shared race setup into a helper. It should then ride to the end as an unregistered rider and expect false, and ride again after registering and expect true.